The receiver link-status polling reports its state under names that no longer match how link states are named elsewhere, such as the saved receiver document's Offline, LinkOk, LinkError and LinkReconnect. Name-based conversion between them breaks. Link status should use the same names everywhere so imported and live states agree.

Right now the polling singleton reports CommLink.Inactive on its failure branch and CommLink.Active otherwise, about every 10 ms, tagged with _connAddress. The receiver document's CommLinkType uses Offline, LinkOk, LinkError and LinkReconnect, and ImportUtil.ConvertToReceiver maps its enums onto the Model ones by member name. So the Model CommLink members probably need those names. That means the reports here become LinkOk and LinkError, and the summary comment that names the reported values needs the same fix. The loop, the try inside it and the 10 ms cadence stay as they are.

There is a second break. A LorneDex.WS800.Repository.Command namespace now exists, so a bare Command inside LorneDex.WS800.Repository.Threading would probably resolve to that namespace instead of the Model type. I could fully qualify every use, but a using alias placed inside the namespace block is simpler. It takes precedence over the sibling namespace and leaves the method bodies untouched. The other threading files get the same alias. Any remaining uses of Active or Inactive elsewhere still need a look. A test should check that a failed pass reports LinkError, a healthy one reports LinkOk, and that the project compiles with the new namespace in place.